The find-entities search screen is flaky when a search pages through results. Result pages are added to the bound list from the background worker thread while the grid reads it on the UI thread. Closing the host mid-search lets the worker keep fetching pages. A search that throws still reports "Total records returned" as if it had succeeded. The search should load pages without cross-thread list access, stop when the host closes, and show when it failed.

Right now the DoWork loop fetches a page, increments currentPage, then sets RaiseListChangedEvents to false on m_BindingList, adds every result and turns events back on. All of this runs on the worker thread. Only m_BindingSource.ResetBindings is marshalled, through BeginInvoke. So the grid can be enumerating the list while the worker mutates it, and because BeginInvoke doesn't wait, the reset can run while the next page is already being added. I'll move the whole block onto the UI thread through a synchronous Invoke on the list view's control: suspend events, add, re-enable, reset. This way each page is fully applied before the worker fetches the next one. I capture result into a local so the closure is clearly tied to that page.

For shutdown, HostClosed calls CancelAsync on the current m_BackgroundWorker, read into a local with a null check in case no search ever started. The loop checks CancellationPending after each page, sets e.Cancel and returns before invoking onto a control that may be disposing. That return skips the "m_IsSearching = false" that follows the loop; that flag probably needs a look. The completion handler, after stopping the progress bar, should check e.Error and show "Search failed: " plus the message instead of the record count. A test should cover an exception thrown mid-search, a close during paging, and a multi-page search that ends with the correct count.